The list view cell that shows an employee name, date and time, description and internal notes does not reliably show or hide its description and internal-notes rows. The visibility bindings need to act on the labels and grids themselves. TextIsVisible, InternalNotesIsVisible and StandardDescription should each control the visibility of their element in both layouts of the cell. When a row is hidden, its Auto row should collapse and the rows below should move up. The cell must build cleanly and behave the same on every platform.

The cell binds visibility in several places: lDescription follows StandardDescription, lDescriptionGrid follows TextIsVisible, and internalNotesGrid follows InternalNotesIsVisible. The grid bindings appear in both layout branches. Every one of these calls passes a bare IsVisibleProperty. C# resolves that name from the enclosing class, not from the element whose SetBinding is called. The enclosing class is a list view cell, so the name probably does not refer to the visual element's visibility property. Depending on what the cell type and its base types expose, the code either fails to compile or binds the wrong bindable property, and the rows then never collapse.

The direct fix is to qualify each reference as View.IsVisibleProperty. That is unambiguous and does not depend on what the cell class inherits or declares. The static field is declared on VisualElement, and accessing it through View reaches the same field, so the label and the grids both get the correct target. I could instead add a using alias or a private property on the cell that forwards to the right field, but that would hide intent and spread one concept across two names. Qualifying the name at each call site costs almost nothing and matches how Label.TextProperty is already written beside these calls.

All five sites have to change together: the lDescription binding and the two grid bindings in each of the two layout branches. If one is missed, one layout keeps the old behaviour. No other files change alongside this one, and it still needs a look to confirm nothing else in the project relies on the unqualified name. The TwoWay mode on the grid bindings stays as it is.

For edge cases, a null or missing boolean on the binding context should leave the element at its default visibility rather than throw. Toggling TextIsVisible should collapse only the description row, and InternalNotesIsVisible should collapse only the notes row, in both layouts. Tests should set the binding context with each flag true and then false. They should assert IsVisible on lDescription, lDescriptionGrid and internalNotesGrid, and check that flipping a property at runtime updates the corresponding element.